When a static eccentricity test cannot be found, some command handlers for setting or auditing an indication return a null task instead of a reply. Callers that await it get a null reference instead of a result. A missing test should come back as an ordinary validation failure, and every handler should behave the same way.

In this handler, `result.Match` sends the found aggregate through `SetIndicationValue` and `Finally`. Finally runs on success and failure alike and returns the save-or-dispatch result. The branch for no test returns `() => null`. Since the match yields a task, the no-test path hands back a null task, and anything awaiting it fails with a null reference instead of getting a validation state. I want that branch to return a completed task holding `ValidationStateBuilder.Zero()`. That is the empty validation failure the other handlers use for a missing test, where they call `EnsureNotNull(ValidationStateBuilder.Zero().Error)` after `GetAsync`.

I keep the `Match` structure here and in the audited-indication handler and only fix the fallback, so the success path stays unchanged. Converting them to the `EnsureNotNull` chain would touch more code than needed. I need to confirm what type `Zero()` returns and that it matches what `Finally` produces, so that `Task.FromResult` fits both arms. A test should pin down that an unknown test id returns a failed result, not a null task, and that nothing is saved.